The equipment proxies describe the manufacturing date of a node by reaching into its standard object-dictionary entry (TheObjDictStdIxdefenEntry.MfgDates). The DC system monitoring, MCU, LVD module and CAN rectifier proxies each do this themselves. Every proxy should read the manufacturing date straight from the node object, as it already does for hardware, software and serial number.

In this file, the "Manufacturing date" description element at index 18u under ProductInfo gets its value from MyNodeMcuMaster.TheObjDictStdIxdefenEntry.MfgDates. That ties the proxy to the node's internal object-dictionary layout. The neighbouring elements are different: HwInfo, SwInfo and SerialNumber all come from properties on MyNodeMcuMaster itself. The same deep path shows up in the MCU, LVD and rectifier proxies. A node-level MfgDate property appears to be the way forward, so I'm pointing the lambda at MyNodeMcuMaster.MfgDate. This keeps it consistent with the other product-info elements and with those proxies, instead of keeping the dictionary path or wrapping it in a local helper.

The element index, name, group, description text and LicInfo.Asset stay exactly as they are. Only the value source changes. I still need to confirm that MfgDate on the node class formats the date the same way MfgDates did. I also need to check that it handles a date that has not been read yet, so that consumers see the same output. A test should check that the element at 18u returns the node's manufacturing date.